On the main menu, moving the camera between views (for example to Settings and back) sets the camera's z position to 0. That puts the camera on the same plane as the scene, so it no longer sits in front of what it should render. The camera should move only in x and y, keep its own depth, and still change its orthographic size as before.

MenuCameraHelper's transition coroutine reads the camera position and the target position as Vector2. It lerps with Vector2.Lerp and writes the result back to Camera.transform.position. The z component is lost on the way, so every transition leaves the camera at z = 0. The existing comment says so plainly. The menu tests were written around this behaviour and assert positions like (40, 0, 0), (20, 0, 0) and Vector3.zero. I could hard-code a z value or copy z from the target object. But the target objects only describe where the camera should look and how large the view is. Copying their z would tie the camera's depth to wherever those markers happen to be placed. So I'll use Vector3 for both ends. The end position takes x and y from the target and z from the camera's own starting position, and the lerp uses Vector3.Lerp. The orthographic size lerp and the duration handling stay as they are.

The MenuTests assertions then need to expect the camera's depth of -10. That means (40, 0, -10) after the timed transition and (20, 0, -10) after switching to settings. Returning from Settings or Credits should give (0, 0, -10), not zero. Those tests pin down that x and y still reach the targets, orthographic size still reaches 8 or 4, and z is -10 once each transition has finished. I should probably check that the menu scene's camera really starts at -10.